The command history tests build their own container and register each command handler by hand. That list drifts from how the application's composition really wires handlers, so a test can pass against a registration the app never uses. The tests need to resolve handlers the same way production does. They also need to keep working now that the handler container requires an async adapter provider.

Right now the Session constructor registers four handlers by hand on its container. They are SetGanttColumnVisibility, DeleteGanttMilestone, ResetRowStructure and ResizeRows, each registered Scoped under ICommandHandlerBase<…, ICommandContext>. Other test fixtures do the same thing with their own short lists. This copy of the registrations is the problem. If the composition registers a handler differently, for example a different implementation or a new command the history test exercises, these tests won't notice. I could add the missing lines here, but that only makes the copy longer. Instead I'll call the generated Grunt_RegisterFrom_DratanorOakCoreAssembly so the container gets the core's handlers exactly as the composition does. That pulls in many handlers whose dependencies this fixture never provides, so I turn off EnableAutoVerification. Otherwise Simple Injector would check the whole graph on first resolve and fail, probably over services the test never touches. I'll leave a comment saying so. Only the handlers these tests actually use have to resolve.

StatefulCommandHandlerContainer now also takes an async adapter provider. I'll pass an AsyncCommandHandlerAdapterProvider built around DefaultTopLevelExceptionHandler, matching what the other fixtures get. The IResultInspector registration and the scope setup stay as they are. The existing undo/redo assertions are enough to show that the generated registrations resolve the four handlers the tests rely on.